Printing leaks GDI font objects: every page's footer and header creates a font that is never released, so long or repeated print jobs accumulate handles. Looking up a printer's port also handles the printer handle wrongly on success. Printing should release these resources cleanly.

The footer routine builds currentFont, draws the "Page {0}/{1}" text with it and returns without disposing it. The header routine builds headerFont and has three exits: the filter label branch, the Accomplishments branch when sliceLabel.Text is not empty, and the fallthrough that returns 0. None of them disposes the font. Both routines run once per printed page, so each page leaks font handles. I dispose each font right after its last use, on every return path. A using block would be tidier, but placing Dispose before each return keeps the existing early-return structure and the returned heights unchanged.

In the port lookup, the success branch calls ClosePrinter(hPrinter) just before returning port. I believe the handle is already closed on a shared exit path, so this call closes it a second time. I will confirm that path closes it exactly once on every route, including the null return. A test should print several pages and check that the GDI handle count stays flat, and that the port lookup still returns the port string.